Opening the mail composer currently goes through a mailto link in the browser or URL handler. On devices this can be an awkward path. Mail should open the same native mail-sharing screen the app already uses elsewhere, with the given subject and body filled in.

Right now MailUtility.Mail builds a "mailto:" string. It escapes to, subject and body with Uri.EscapeDataString, turning nulls into empty strings, and hands the result to Application.OpenURL. That works only if the platform has a mailto handler. It also forces the whole body through URL escaping, which is probably fragile for long or multi-line text. I'd rather route through the social layer, QUABERENSocial.ShareWithMail(subject, body), so mail behaves like the other share paths. I won't keep a mailto fallback.

ShareWithMail takes no recipient, so the `to` argument becomes unused. I'll keep the signature so callers don't change, and document that `to` isn't passed along. I still need to check that every caller passes an empty recipient. The null coalescing goes away too, so I must confirm ShareWithMail tolerates a null subject or body. The UnityEngine and System usings are no longer needed. A test should pin down that subject and body reach the share call unchanged and unescaped, and that no URL is opened.